The language-related PlayMaker actions are hard to read because their local variables carry placeholder names such as @int, num, num1, component and component1. This makes it slow to follow the logic: loading the saved language preference, refreshing UI children, swapping an Image's sprite, and remapping one language to another. Please rename these locals to names that describe what they hold. Behaviour must not change at all. Saved preferences, sprite lookup and the remap result should act exactly as they do now. This is a readability cleanup that makes later fixes safer.

The actions work, but their locals tell nothing. The preference loader reads an int from PlayerPrefs, using defaultLan as the fallback, into a variable called @int and casts it to SystemLanguage. The UI refresh helper names its _MultilanUI lookup "component". The sprite action holds both a _MultilanSprites and an Image, as component and component1, so the line that assigns the sprite reads as "component1.sprite = component.Sprite(...)". That hides which object is which. Find uses num and num1 for the result index and the loop counter, and Remap reuses num for the index it gets back from Find.

I'll rename each of these by its role: saved for the stored preference, ui for the _MultilanUI, sprites and image for the two components, index and i in Find, and index in Remap. I'm keeping the code's shape as it is. Find could become a for loop or a call to Array.FindIndex, but that would change structure in a pass meant to be a pure rename. The early break on the first match and the -1 sentinel stay, so a from array with duplicate entries still resolves to the first match. A language with no match still passes through unchanged in Remap through the index >= 0 check. The existing comment about SystemLanguage enum numbering stays next to the cast, and so does the comment about reading childCount once.

The related timed-move action gets the same treatment. There num and num2 become time and distance, which matches its comment that time multiplied by speed gives the distance moved. Nothing outside these method bodies should change, because every rename is local. Serialized fields such as from, to, language and storeLanguage keep their names, so existing FSM assets should still bind to them.

Tests should confirm behaviour is identical. Loading the language with no saved key should return defaultLan, and a saved value should cast to the same SystemLanguage as before. Remap should return the matching to entry for a language found in from, return the first match when from has duplicates, and return the input unchanged when there is no match. The sprite action should still set the Image's sprite only when both components are present.